When a search term is typed and the magnifier button is clicked, the same search page loads twice, because leaving the box and clicking the button each start it. Leaving the box without changing its text also reruns the search. Each deliberate search should load exactly once.

Right now `txtrecherche_Validated` navigates `WB` to the search page and calls `chargement(12)` whenever the text is not the "Recherche..." placeholder. Clicking `btnrecherche` first takes focus away from the box, so validation fires and navigates. Then the button's own handler (the one just above) navigates again with the same text. Merely tabbing through or clicking back out of the box also repeats the last search, even though nothing changed.

I want the leave-the-box path to act only on new input. So I gate it on `txtrecherche.Modified` and skip it when `ActiveControl` is `btnrecherche`, since the button handles that case. Both paths clear `Modified` once they navigate, so the next exit without an edit does nothing. I rely on `ActiveControl` already pointing at the button when validation runs, which probably holds for WinForms focus changes but still needs a look in the test. The test should check that a button click after editing produces exactly one search page after the home page. It should also check that focusing and leaving the box without editing adds no page, and that an edit followed by leaving to `WB` adds exactly one more.